In data entry the "Lock screen" menu item is greyed out whenever the screen is opened without a real password. FENTAVEL always opens it that way, passing False, so users there can never lock a screen when they step away from it. Locking should always be on offer. Choosing it should hide the data entry screen and ask for the password. A wrong entry should say "The password is not correct." and ask again. The right one should bring the screen back. Cancelling afterwards must still leave the assessment's in-use marker cleared.

Right now frmDataEntry decides whether Lock is usable just before ShowDialog. It sets mnuLock.Enabled only when the password is neither vbNullString nor CStr(False). Since FENTAVEL passes False, the item is always disabled there. The existing test PrintTheScreen even asserts this, reading MenuItems(0).MenuItems(1).Enabled and expecting False. The restriction is the whole problem. The unlock dialog can already compare against whatever string it was handed, and here that string is "False", the password basAssessment gives. So nothing is gained by hiding the item. I'll drop the assignment so the menu item keeps its designer state.

I considered the alternative the code suggests: having the caller pass a real password instead of False. That would change what every caller hands in and what users must type. It also leaves the odd rule in place that a screen without a password cannot be locked. Removing the gate is smaller. The lock then behaves the same however data entry was started.

For the test, I'll extend the print scenario rather than add a separate one, since it already has an open screen and a dialog sequence, and rename it PrintTheScreenAndLockIt. After the print attempt I'll click the Lock item. Inside the frmsecure handler I'll record that no frmDataEntry is visible, which pins down that locking actually hides the screen. I'll enter a wrong password first. The messages collected should then be the printer error followed by "The password is not correct.", in that order. A second frmsecure round enters "False" and should bring "1. Identification" back, where Cancel ends the run. I also want to assert that Stored(dir, "ISINUSE") is empty at the end. That checks the lock and unlock round trip doesn't leave the assessment marked in use. The old lockOffered assertion goes away because it asserts exactly the behaviour being removed.